Several files in the ServiceStudio.Model namespace carry using directives that nothing in them references anymore, including a file-level alias `Module = ServiceStudio.XmlTags.Module`. These add noise, hide the files' real dependencies, and trip unused-using warnings. The headers should list only what the code actually uses.

In this file the header imports ServiceStudio.Expressions.Parsing, ServiceStudio.XmlTags, BridaNia.ExternalLibraries.SdkUtils and BridaNia.ServiceStudio.Logging, and defines the alias Module for ServiceStudio.XmlTags.Module. The body probably no longer refers to any of them, so they only make it look as if the file depends on parsing, XML tags, the SDK utilities and logging. The same buildup appears across many sibling model files. One pass over all of them is better than piecemeal fixes, because it makes each file's real imports easier to see.

The risk is a type that was still being resolved through one of these namespaces, or through the alias. Removing the alias could also change which Module a bare reference binds to if another imported namespace defines a type with that name. That needs a look before removing it. Extension methods brought in by a namespace are easy to miss too. There is no runtime behaviour to test. A clean build with no new ambiguity errors, and the existing test suite still passing, is what pins it down.